When a camera control notification or a camera-related request targets a monitor that is not one of the home monitors, the main window still sends the request to client window 0, provided that client is running. The lookup fails silently and leaves the position and window number at 0, so an unrelated client receives commands meant for some other monitor. Requests for monitors that cannot be resolved to a home monitor position should be dropped rather than misrouted. Behaviour for monitors that do resolve, and the existing silent drop when a client window is not running, should stay as they are.

In NotifyCameraControl and in the second handler that takes a MonitorID, the code starts monWinNum and monPos at 0 and calls GetHomeMonitorPosition to fill them in. It does this directly when Dispatcher.CheckAccess passes and otherwise through a synchronous Dispatcher.Invoke. It then indexes cc[monWinNum] and sends an EventObj whenever that slot is non-null. GetHomeMonitorPosition's return value is thrown away. So when the monitor is not found, monWinNum stays 0 and the request goes to client 0. The comment even says so. That is the bug: a failed lookup looks the same as a real hit on window 0.

GetHomeMonitorPosition already reports success through its return value, so I'll capture it. A local bool ret starts at false and is set in both branches. In the Invoke branch the assignment happens inside the delegate, and that works because the anonymous method captures the local and Invoke blocks until it finishes. The send condition then becomes ret && cc[monWinNum] != null. Putting ret first also means a failed lookup never indexes cc with a stale value. The other option the code suggests is a sentinel such as initialising monWinNum to -1. That would need a bounds check and would depend on the helper leaving the out values alone on failure, which I'd rather not rely on. The bool states the intent directly. I'll update the comments so they no longer promise the fallback to window 0, and note that a non-home monitor gets no request.

Other callers of GetHomeMonitorPosition in this class probably ignore its result the same way, and they still need a look. A test should cover three cases. For a monitor number that is not a home monitor, client 0 must receive nothing, even while it is running. For a valid home monitor, the request must reach the matching client. When the target client slot is null, the request is still dropped. The test should also exercise the off-UI-thread path to confirm that ret is set through the Invoke delegate.